The background thread that writes terminal lists to the database can miss a wake-up. If a list is queued, or Run signals completion, while that thread is busy rather than waiting, the signal is lost. The queued list then sits unwritten until some later signal arrives, and shutdown only works because Run keeps signalling in a loop before it joins. Queued lists should be written promptly however the signals line up. Once Run has finished, the thread should drain what remains, write the held-back terminals, and exit reliably without depending on repeated signals.

The DB update thread enters DBupdateThParam.lockObject and calls Monitor.Wait once, with no condition. A Pulse sent while the thread is outside Wait is lost, for example while it is dequeuing and writing a previous list. In that case a queued list stays pending until the next pulse. When the thread wakes and finds the queue empty, it treats that as the end: it writes the terminals still held in savelist, whether or not their speeds were obtained, and returns. Run relies on pulsing repeatedly before joining to force that path. The Dequeue loop also reads queue.Count and calls Dequeue without holding the lock. If the producer enqueues concurrently on another thread, that is a race on a plain Queue.

The fix is the usual condition-variable pattern. I add a finished field to the thread parameter and have Run set it inside the same locked block where it pulses. The worker waits in a loop only while the queue is empty and finished is false, so state replaces the transient signal. A missed Pulse no longer matters because the condition is rechecked under the lock. I also move the Count check and the Dequeue inside the lock and turn the drain loop into a break-on-empty loop, so check-then-take happens in one step. I still need to confirm that DBUpdateRequest enqueues while holding lockObject. Otherwise the producer side still races and should take the lock too.

Edge cases: lists queued before the worker first waits are now processed without waiting. If finished is set while items remain, the wait is skipped, the queue drains, and the next pass finds it empty and ends the thread. Run's extra pulses become harmless. Tests should check three things: a list enqueued while the worker is mid-write gets written without another pulse; a single finish signal ends the thread after draining; and savelist is flushed on exit.